When a browser history database cannot be cleaned because it has no moz_favicons table, the report still lists the file as securely deleted, even though nothing was wiped. The report should say the database was not cleaned, so users aren't misled.

In the exception handler, a missing moz_favicons table is matched literally against two message forms and kept out of the ChangedState database-error status. In the else branch, when firstLoop and the path contains "places.sqlite", or whenever the path contains "History", the code builds an InsertItemsIntoReportEventArgs with the file length and Strings.SecurelyDeleted. That claims a wipe happened when the query failed and nothing was touched. The fix is to report Strings.DatabaseError in that entry. I keep the status suppression as it is, because that branch only decides what ChangedState shows. I also reword both comments so they describe this behaviour.

I'm also switching the InsertItemsIntoReport call to a null-conditional invoke. The branch already guards ChangedState for null, and InsertItemsIntoReport probably has no subscriber in some cases. The condition's precedence (the History check applies even without firstLoop) stays as is. A test should trigger the moz_favicons error on a places.sqlite path and check two things: the report entry carries DatabaseError, and ChangedState gets no error status.